Click handlers in the string list form no longer match their buttons. The refresh button runs a method named toolStripButton1_Click, while toolStripButton1 (full sync) runs toolStripButton1_Click_1. This confuses anyone reading the code or tests. Handler names should follow the control that fires them.

Right now toolStripButtonRefresh is wired to toolStripButton1_Click. That method only sends "MEMory:DATA:STRing?" and leaves the grid alone. The full-sync button, toolStripButton1, is wired to toolStripButton1_Click_1. The mismatch is bad enough that the refresh handler carries a comment warning that it belongs to toolStripButtonRefresh. I'll rename the refresh handler to toolStripButtonRefresh_Click and drop that warning, but keep the note that it only sends the request. Then I'll move the full-sync handler onto the plain toolStripButton1_Click name. Renaming the full-sync button itself is a larger UI change, so I'm leaving it out of scope here.

The designer wiring has to change with the handlers, or the build breaks or the buttons end up crossed. The tests call handlers by string name, so their strings must change too: the refresh test needs "toolStripButtonRefresh_Click" and the full-sync test needs "toolStripButton1_Click". Those tests should still pass once their strings change. The refresh test checks that the renamed string reaches the grid after an idle wait, and the full-sync test checks the Yes dialog path. I'll apply the same cleanup to the other forms' refresh, round and chart handlers.